When the text compressor writes its global dictionary file or compressed text file over an existing file that is longer than the new output, the old tail stays at the end. This corrupts the output. Rewriting should always leave a file holding exactly the freshly written data.

The compressor builds lGlobalDictionary with CompresssionDictionary.CreateBestDictionary and writes it to lGlobalDictionaryFilename. It then writes the compressed blocks to lCompressedTextFilename. Both FileStreams are opened with FileMode.OpenOrCreate. That mode opens an existing file without truncating it, and writing starts at position zero. If a previous run left a larger file, for example from a bigger input or a different aBlockCompressSize, the bytes past the new end are never overwritten. Any reader then sees stale data after the real content.

The fix is to open both streams with FileMode.Create, which truncates an existing file or creates a new one. I could instead call SetLength on the stream after writing, but changing the mode is simpler and covers both paths the same way. The dictionary stream keeps FileAccess.Write. A test should compress a large input, then a smaller one to the same filenames, and check that each file's length matches only the second run's output.